When "g3SdkAssistUrl" is not configured, G3 SDK assist calls go to the wrong local port, which appears to be the booking server's own, so they never reach the assist service. The fallback should point at the port the local assist service actually uses.

The G3SdkAssistWebPost constructor reads the "g3SdkAssistUrl" AppSetting. If it is blank, it falls back to a built-in local address on port 12382. Otherwise it trims any trailing slashes and appends exactly one. That port is probably the one the EBookingServer itself listens on, since the server tests post to it. So an installation without the setting sends SDK assist requests back into the booking server instead of the assist service. I will move the default to port 12389 and update the XML doc comment, which states the default too.

I am keeping a fallback rather than making the setting mandatory, because a local service on a fixed port is the normal deployment. An explicitly configured URL behaves exactly as before, including the slash handling. I still need to check that the assist service and its installer really listen on 12389, and whether any config file hard-codes the old port. A test should pin down that an empty or whitespace setting produces the new default base URL, and that a configured URL keeps its trailing-slash normalisation.